Two schedule test classes each carry their own copy of the same setup: a receiver that listens for data publications from client "tests", acknowledges each one with a reply and captures the first. The duplication should be removed so that the acknowledgement behaviour is defined once and shared, and the tests stay consistent if it changes.

In this test class, the receiver setup builds a TaskCompletionSource<ResponseMessageMQTT> and filters receiver.OnMessage to topics starting with "ras/schedule/data/publish/tests/" that do not contain "/reply". For each match it completes the task with the first message and publishes a ResponseMessageMQTT to Topic.InsertReply(m.Topic). It then subscribes to "ras/schedule/data/publish/tests/+" at AtLeastOnce. ScheduleServiceTests contains the same block word for word. I am moving it into an internal static helper on ScheduleServiceTests and calling that from both places.

The helper has to keep the same order, wiring the OnMessage handler before calling Subscribe, so no publication arrives before the handler exists. It also returns the TaskCompletionSource itself rather than its Task, so the existing code that uses `published` keeps compiling. Once the helper is in, this file no longer uses System.Reactive.Linq or System.Threading.Tasks, so I drop both usings. The behaviour is unchanged, so the existing tests are the check: they should pass exactly as before.